The end-of-hunt screens, both failed and won, fill their "time used" field from a helper whose name says it returns the remaining time. Its local variables carry the same wrong idea. On the win screen, the parsed values of the "M:SS" limit are called Hours and Minute even though they are minutes and seconds, and the time-bonus code reuses these misleading names. This makes the code easy to misread and risky to edit. The names should describe what is actually computed and displayed, and the on-screen results must stay exactly the same.

Today LevelFailed and LevelWin each have a GetRemainingTime method that assigns its result to timeUsed.text. It parses allowedTime.text as "M:SS", converts the limit to seconds and subtracts a MissionControl value. LevelFailed subtracts currentTime and LevelWin subtracts missionTime. It then formats the difference as "{0:00}:{1:00}". Because the result goes into a field labelled time used, the MissionControl value is probably a countdown of what is left, so limit minus it gives the time spent. The method name and the locals (remaining, totalRemainingTime, Hours, Minute) describe the opposite quantity or the wrong units. The comment in LevelFailed also talks about "remaining -5" as an overrun.

I will rename the method to GetTimeUsed in both classes and update both call sites. In LevelFailed I will also fix the comment that says this code must run after allowedTime.text is set. The locals become used and usedMinutes/usedSeconds, or minutes, seconds and usedTime on the win side. GetTimeBonus in LevelWin gets the same minutes/seconds/usedTime names, and its result variable becomes bonus instead of currentMinutes. I am not changing the arithmetic. I drop the (float) cast in LevelFailed because dividing by 60f already promotes the value to float. The integer division by 4 and then 2 in the bonus stays exactly as it is.

Edge cases stay as they are. A negative difference still floors to "-01:55" for -5 s. A limit of ten minutes or more still breaks the single-digit parse, as the existing comment warns. A test should check that "3:45" with currentTime 100 still renders "02:05" and that the negative case still renders "-01:55". It should also confirm that the bonus string does not change. I will also check that nothing else refers to the old method name.